Several methods store a value in a local variable only to use it once on the very next line, for example the rendered HTML in PresentationProject's save code. This adds noise without adding meaning. Inline these single-use locals so the code reads more directly, with no change in behaviour.

In the save routine, RenderHtml(document) is assigned to a local named html. That local is then passed straight into File.WriteAllText for index.html and never used again. The manifest, presenter.css and presenter.js writes next to it already pass their content directly, so this one write is the odd one out. Passing RenderHtml(document) as the argument makes it match the others. The order of writes is unchanged: manifest first, then index.html, then the CSS and JS. The encoding stays UTF-8 without a byte order mark.

This is part of a wider cleanup. The same single-use locals appear in the composer form (the apply button, the requested splitter distance, new slides), and the WebView folder setup has a similar local that is used twice. They probably get inlined in the same way. Inlining is preferable to giving the locals better names, because the name adds nothing the call does not already say. A test should only confirm that the saved index.html content and encoding stay as before.